The main form's download-completion and error-handling code still calls helpers by old, vague names. Examples are SetupData, RefreshCookies, UpdateUiState, GetErrorFromUi and PutItemException. Much of the project has already been moved to descriptive names, so this file no longer matches the helpers it depends on and is hard to read. The calls in this part of the form should use the current helper names and the shared ProjectName caption, as the neighbouring files already do. The aim is that the project builds and a reader can tell what each step does. Observable behaviour should stay the same.

This part of the form handles three things. The first is the "download finished" path, which decides whether to start media conversion and whether to push completed items to iTunes. The second is the proxy-changed path, which re-adds failed URLs. The third is the per-item failure handler. That handler prompts for login and retries with cookies, shows a captcha dialog, turns an error code into a report string, and finally marks the item Failed. Every one of these steps goes through helpers whose names no longer exist after the helpers were renamed elsewhere. The same renaming is visible in other files: AddUrls is now what closeTimer's tick handler calls, GetSystemErrorMessage is used in the URL-adding code, and ProjectName has replaced per-dialog caption getters in the update-check messages.

The cause is simply that this file was left behind. It still calls SetupData for re-adding a link and RefreshCookies(true) to switch cookie use on. It calls UpdateUiState after re-adding failed proxy URLs, and GetErrorFromUi to translate info.LastError. It uses PutItemException to attach an error to the item and GetMessageBoxCaption for the login prompt's caption. HasItemsForConversion gates the conversion check, and ShowCaptchaDialog guards the captcha branch. I will point each call at its current name: AddUrls, SetUseCookies, UpdateEmptyState, GetSystemErrorMessage, RequiresConversion, and ConfirmUpdatePrompt. The caption becomes the ProjectName property. The error is stored through CurrentlyProccessingItem.SetError, because the item itself now owns that, rather than a form-level helper taking the item as an argument.

I could keep thin forwarding wrappers under the old names so this file compiles untouched. That would leave two names for every helper, and it is exactly the confusion the rename is meant to remove. Editing the call sites directly is smaller and keeps one vocabulary across the project. The five boolean arguments to AddUrls stay in the same order and values at every site. That covers the proxy re-add, the two login retries, and the remove-then-readd path.

A few targets need a careful look before I trust them. The captcha branch will call ConfirmUpdatePrompt, and the iTunes branch will call ShowITunesUnsuppotedMessageAndQuit in place of AddCompletedToITunes. Those names do not obviously describe a captcha prompt or adding tracks to a playlist. I still need to confirm that each resolves to the method the old name referred to. I also need to check its return type and side effects, because the captcha result decides whether closeTimer gets the URL in its Tag. Casting matters too. Other files now cast GetSystemErrorMessage and similar getters to string, so those helpers probably return object. This file already casts the results of GetErrorFromUi and GetUnknownErrorText, so no new casts are needed here. I need to confirm ProjectName is a string usable directly as a MessageBox caption.

Other things have to line up as well. CurrentlyProccessingItem (DliItem) must expose SetError with a uint and string signature matching info.LastError and the unknown-error text. UpdateEmptyState must be reachable from this partial class. The Thread.Sleep(1500) pauses and the early returns after RemoveItemById stay as they are. The item still ends in DliItem.ItemState.Failed when no retry path returns early.

A test should pin down the login branch. Answering Yes should turn cookie use on, re-add the same URL with the cookie flag set, and remove the old item rather than marking it failed. An unreadable error code should fall back to the unknown-error text in LastErrorMessage. After a proxy change, every failed URL should be re-added once, followed by the empty-state refresh. The conversion check should fire only when downloads are finished, conversion is required, the ConversionAfterDownload preference is set, and the converter has queued tasks.